The gameplay scene setup keeps the results of instantiating the shared environment and the mode-specific stunt prefab in local variables that are never read. This triggers unused-variable warnings and adds clutter. The setup should behave exactly as before, with no unused locals left.

The method that builds the scene calls Instantiate on Resources.Load("Multi Game Env"). When ChallengeStartScript.modeno is between 1 and 10 inclusive, it also instantiates "Parker Stunts" followed by that number. Each result is cast with (GameObject) and then again with as GameObject, and stored in mam or ee. Nothing ever reads those locals. The spawned objects live in the scene on their own, so the references only produce warnings and a confusing double cast.

Dropping the assignments and calling Instantiate as a plain statement keeps the loading order and the mode bounds unchanged. I prefer this to keeping the variables for a possible later use, because nothing needs them now. The same cleanup applies elsewhere: the Garage instantiate in the bus selection script, and stray unread PlayerPrefs reads in the level selection scripts. A check should confirm that the shared environment always spawns and that the stunt prefab spawns only for modes 1 through 10.